Several problems show up around a device panel's database and driver work. When a database or table cannot be set up, or the upload runs, connections and processes are left open. With no plant token, the cloud step hands back a connection object instead of signalling that the cloud is skipped. Without the Modbus driver DLL, reading the device crashes instead of reporting it as disconnected. Two occurrence codes in the same millisecond silently lose the second one. The upload breaks when the local profile path contains a space. All of this should work cleanly.

Right now the local and cloud connection helpers build an FbConnection and, on several failure paths, drop it by setting the variable to null or replacing it with the result of CriaBancoLocal or CriaBancoNuvem. The abandoned connection is never disposed. The same happens in CriaBancoLocal and CriaBancoNuvem when table creation fails and they return null. The cloud helper builds its connection before it checks _token. When there is no token it skips the try block but still returns that unopened object. Its comment promises the cloud is only touched when a token exists, yet callers cannot tell "no token" from "usable connection". That is probably why an unauthenticated panel's UpaRegistros misbehaves.

The fix I want is narrow. I dispose the connection wherever a failure path is about to discard or replace it, and I return null explicitly when _token is null, which matches the null-means-skip rule the local helper already follows. I am not restructuring these helpers around using blocks, because the connection is returned to callers on success and must stay alive. The process started for the export/import pipe is also never disposed after WaitForExit, so I dispose it there. The dialogs in the panel and token code (Token, Config, Confirmacao) get the same treatment after ShowDialog.

LeEquipamento takes _modbus[0] without checking it. When InicializaEquipamento did not find the DLL, _modbus is null and the read throws. The method already treats float.MinValue as a register that did not answer and stops at the first one. The least invasive approach is to set Endereco1 to float.MinValue when _modbus is null, so the existing path handles it. The null-conditional on _modbus keeps the type lookup from throwing. A test should build a panel without Comunic.dll and check that LeEquipamento returns false and that labelCima reads "  DESCONECTADO  ".

In GravaOcorrencias, each code re-reads the newest Data and inserts only if the current timestamp is later. Data is the primary key at millisecond resolution. A second code in the same millisecond therefore fails the comparison and is never written. Forcing a distinct key some other way would break the timestamp meaning. Instead, while the current time equals the last insertion, I sleep a millisecond and take a fresh timestamp. This also updates the data string used for the insert. It only loops while the two are equal, so it never waits for anything behind the clock. An older dtUltimaInsercao still follows the existing date-filter branch. The comment and the test note about skipped rows need updating.

The upload builds a cmd /C line with unquoted paths for the fbexport executable and the local database under LocalAppData. A space in the profile folder splits the argument. I quote both executable occurrences and the local path. cmd strips the first and last quote of the line when it starts with a quote, so on Windows the whole command is wrapped in one extra pair. Under Mono that extra pair would be split differently, so I choose the outer quote by checking Type.GetType("Mono.Runtime"). This keeps one format string instead of two branches.

Tests should pin down four things. An upload run inside a profile path with a space should carry a new reading to the cloud, so the cloud rows become 5.5 and 55.5. Calling the device's UpaRegistros with a null token should not throw. The missing-driver read should return false. The rapid GravaOcorrencias loop should still count every code, with the comment no longer claiming rows are skipped.